In the plane-distance calculation, the unbound line built through the world origin along the normal is named `line0`. That name says nothing about what the line is for. Give it a name that describes its role so the code reads clearly, and keep the behaviour exactly as it is.

Right now the code builds an unbound line through XYZ.Zero along `normal` and stores it in `line0`. It checks that for null, projects `mOrigin` onto it, and takes the distance from XYZ.Zero to the projected point as `mdDistance`. The comment above explains the intent, but the variable name doesn't carry it. `line0` reads like one of several numbered lines, and this is the only line here. I'll rename it to `normalLine` to match what it represents: the line through the origin along the plane normal.

This is a pure local rename, so the null check, the Project call and the distance computation stay the same. The variable is local to this block, so nothing else in the file or project should need to change, though I'll still run a search to confirm no other `line0` sits in the same scope. No new tests are needed. Existing tests for the distance calculation should pass unchanged.